When a transform spell turns defending units into chickens, the units that spawn during the transform and when it reverts are not given the original unit's team. Transformed and restored units should stay on the team they came from, and a battle test should cover this.

In Unit, both the shape-shift path and the revert path create the replacement unit by calling battleMap.preSpawnUnitForBattle with a model and an id only, then spawn it at the old cell. No team is given, so the new unit probably ends up on whatever default team that overload assigns, most likely the attacker's. A defender hit by the transform spell could then become an attacking chicken, or come back as an attacking footman. The fix is to pass getTeam() in both places so the replacement takes the current unit's team. I prefer this to correcting the team after spawn, because spawn and the sensor and target setup that follow should already see the correct team. Both call sites need the change, or only one direction of the transform is fixed.

For the test, I extend the existing defense-army scenario. I cast TID_SPELL_UNIT_TRANSFORM on the cell of the first squad member and wait until every squad unit reports isDisabled. I then assert that the defender team has four units with the TID_CHICKEN model. Finally I wait until the defender team again has four TID_FOOTMAN units, which checks that the revert also keeps the team.